The one-dimensional rack-system interface now defines the end-clamp gap, the tolerance and the hooks-per-square-metre values. FixZ exposes all three as public read-only properties, but none of them is tied to that interface. Code that works with FixZ through the interface should get FixZ's own values: its end-clamp gap constant, its tolerance constant and its computed hook density. FixZ should stay in line with the other rack systems.

FixZ has EndklemmAbstand_m, Toleranz_m and HakenProQm as plain public properties with no Implements clause. EndklemmAbstand_m is declared Shadows. Its summary says a caller holding a base-class reference gets the base value instead of this constant. The other rack classes are being switched to map these three members to IEindimensionalesGestellsystem. Some of them previously mapped to IGestellsystem or ILinienverbautesGestellsystem, which suggests the members now belong to the one-dimensional interface. FixZ's class header implements something under Galnelio, probably that interface. In VB an interface member must be mapped explicitly, so FixZ probably will not compile until each property names its member.

The fix I want is to add the Implements clause to the existing properties and leave their bodies as they are. I could instead have the base class BasisGestellCalnovia implement the members. That would pick up the base EndklemmAbstand_m, which is exactly the value the Shadows comment warns about. I keep Shadows.

Some of the other classes also drop their Dachkonstruktion-style mappings. I still need to check whether FixZ maps any of those. A test should cast FixZ to the interface and check that it returns c_ENDKLEMMABSTAND_M, c_TOLERANZ_M and the same HakenProQm the class itself gives.